When saving the grid, each new row gets its database id written back as soon as its insert runs. If a later row fails and the batch does not go through, the earlier rows still look saved. A retry then skips them and their data is lost. Rows should only be marked saved once the whole batch has committed.

Right now the save loop runs `cmdW.ExecuteScalar()` for each new row and at once writes the returned id into the hidden `tih` cell, then sets the `cdh` cell to "N". The comment there says a filled `tih` cell makes a later save skip the row. The write happens inside the try, row by row. So if a later row throws and the work is rolled back, the earlier rows already carry ids that were never kept. The next save treats them as done and drops them.

I'll put the returned ids in a `newIds` array sized `cnt`, indexed by row. The ids only go into the grid in the loop that already sets each row's `ForeColor` to `DarkBlue`, which probably runs after the commit; I still need to confirm that. Rows that were skipped, or had nothing inserted, leave their slot null. The guard leaves their `tih` and `cdh` cells alone, so no existing id is overwritten. A test should force a failure partway through a batch and check that no row gets an id or "N", and that a retry inserts every row. A second test should check that a batch that succeeds fills in ids only for the new rows.